Importing products from an order folder has two visible problems. When the folder's item count is already known, the import progress never gets a total, so it shows nothing useful. The closing log line also reports a count that does not match how many products were actually saved and added to the product list. Both should be accurate.

The import walks the folder's orders through the order builder and only resets `ImportProductsProgress` in the folder-size-changed callback. A folder whose `ItemsCount` is already known raises no size change, so the progress total is never set. My fix is to reset the progress from `folder.ItemsCount ?? 0` before the run starts and keep the callback for folders whose size is discovered while the run goes on. I will add a short comment explaining why the reset is there. For the summary, the log uses `importedProducts.Count`. Inside the loop, some products reach `continue` before being added to `AllProductsFolder`, and `importedProducts` probably also holds entries that are never saved. So the count I report should be what actually lands in the list.

I could filter `importedProducts` after the run, but a plain counter bumped right where a product is confirmed saved is simpler and says what I mean. The order actions may run concurrently, so I will use `Interlocked.Increment`. A test should pin down three things. Skipped products are not counted. A folder with a known count shows that total as soon as the import starts. A null count starts at zero and is then updated by the callback.